The import dialog decodes each web-service response into an ASCII string that nothing ever reads, and resets the stream variable to null just before reassigning it. These dead statements add compiler/analyzer noise and wasted work. They should go, with import behaviour unchanged.

In the import dialog, each call to FormulasService.Service returns a byte array: GetInstruments, GetSTExchanges, and GetRICsAndSTExchages. After each call the code runs System.Text.Encoding.ASCII.GetString(b) into a local str that is never used afterwards. It also sets ms to null on the line before assigning a new MemoryStream to it. Both are leftovers. The string decode allocates and converts the whole payload for nothing, and the null assignment does nothing.

I will delete the str declarations and assignments and the redundant nulling, and keep the MemoryStream construction from b, the Position = 0 reset, and the Dispose timing after both lists are fetched. Before deleting str, I need to confirm it is not read further down in these methods. Related cleanups of unused locals and pattern variables in other files belong to the same pass. There is no behavioural change to test beyond checking that instruments, exchanges and RIC imports still parse the same.